In the leader export code, the block that sets a leader's arrowhead uses the variable names `left` and `right`. Those names say nothing about what the values are. One holds the style's original Dimblk1 and the other holds the arrowhead id meant for the leader, so the save-and-restore step is hard to follow. The code should read clearly without any change in behaviour.

Right now the code opens the leader's DimStyleTableRecord for write. It saves `style.Dimblk1` in `right`, sets `Dimblk1s` to the name from `ReadAutodesk.ArrowheadTypeToName(e.Arrowhead)`, and reads the resulting id back into `left`. It then puts `right` back on the style and assigns `left` to `tmp.Dimldrblk`. The logic is correct. The names are what make it confusing, because they suggest a geometric left and right that has nothing to do with arrowheads.

I'll rename them to say what they hold: `previousArrowhead` for the saved style value and `leaderArrowhead` for the id handed to Dimldrblk. The existing comment already explains the trick of going through the name setter, so it stays. This is a local rename only: the order of statements, the using block and the restore step stay exactly as they are. No other code refers to these locals. A test, if one exists, should confirm that the shared style's Dimblk1 is unchanged after export and that the leader's Dimldrblk matches the requested arrowhead.